The migration that creates the EngineeringProposalSnapshots_Drawings table does not match how the Drawing owned type is mapped on snapshots. The snapshot key is a 38-character string and the drawing Id is a string. There are no columns for a drawing's name or file path, so snapshot drawings cannot be persisted correctly. The table should match the current model.

Right now the table stores EngineeringProposalSnapshotId and Id as strings with maxLength 38. Its composite primary key is ordered snapshot id first, then Id. That looks like a placeholder from before the owned collection was mapped properly. The snapshot's key is probably a Guid, stored elsewhere as char(36). The foreign key to the snapshot table would then mismatch on type. Owned collections in EF Core get a synthetic int key that the database generates. The drawings also carry Name and PhysicalPath, and these have nowhere to go.

I'll redefine the columns to match what the model snapshot generates for MySQL. The snapshot id becomes a Guid in char(36). Id becomes an int identity column. Name and PhysicalPath become nullable varchar(255). The primary key is reordered to Id, EngineeringProposalSnapshotId, which is the order EF produces for owned types. I'm editing the existing migration rather than adding a new one, so I should check that the Down method and the model snapshot agree. A test should apply the migration and round-trip a snapshot with several drawings, including a null Name.